On the payments screen, the aging summary counts some documents twice. A document scheduled exactly on the 8-day or 15-day boundary appears in two adjacent buckets, so the buckets together add up to more than what is really past due. Each document should land in exactly one bucket, the newer one on a boundary, so the aging totals can be trusted.

The summary query in FrmAppPagos builds the first three aging buckets with BETWEEN, which includes both ends. Rango8 runs from @F8 to @Hoy and Rango15 from @F15 to @F8, so a FechaProg equal to @F8 is summed into both. The same happens at @F15 between Rango15 and Rango30. Rango30Mas uses a strict less-than against @F30, so that boundary is already clean: a document dated @F30 falls only in Rango30.

I'll keep Rango8 as it is and make the two middle buckets half-open, with the lower bound included and the upper bound excluded. Then @F8 belongs only to Rango8 and @F15 only to Rango15, and a date lands in the newer bucket. Changing Rango8 instead would push boundary dates into the older bucket, and the comment above the query should say which way boundaries go. TotalGeneral keeps no date filter. That works only if FechaProg holds plain dates, which I should confirm. A test should seed unpaid documents at exactly @F8, @F15 and @F30 and check that each appears in one bucket only, and that the buckets sum to the past-due total.